The screenshot consent dialog can crash when the user answers before any screenshot was taken or skipped, because the stored path is still null. Answering "No" or "Yes" in that state should close the dialog normally and still save the setting.

The dialog keeps a `screenshotPath` that `TakeScreenshot` or `SkipScreenshot` is meant to fill in, with "skip-screenshot" as the sentinel for "no capture". The comment in the decline handler already says it can be reached with that sentinel or with a null path if neither ran first. With null, `File.Delete(screenshotPath)` probably throws an argument exception, so `Close()` never runs. In the accept handler, `screenshotPath.Equals("skip-screenshot")` calls a method on the null reference and throws.

For the decline path I guard the delete with a null check. The sentinel string still goes to `File.Delete`, which I expect to be harmless for a nonexistent relative file, though that is worth confirming. For the accept path I flip the comparison to `"skip-screenshot".Equals(screenshotPath)` so null compares unequal without a separate check. Null then falls into the branch that treats a missing file as a request for a fresh capture. A test should run both handlers with a null path and check that the setting is saved, the window closes, and nothing throws.